The test data helper stores the SAT master with a one-letter comprobante type ("I", "P"). The real import writes full words ("Ingreso", "Pago"). Because of this, the tests do not exercise data shaped like production. Payment CFDIs could slip into the sales and purchase reports, or drop out of the SAT payment queries, and no test would notice. The fixtures should store the type the way the import does.

Right now `DatosSAT.Maestra` defaults `tipo` to "I". It picks the currency with `tipo == "P"`: "XXX" for a payment, "MXN" for anything else. Callers that build payment CFDIs pass "P". The importer probably stores `TipoComprobante` as the full word, so any query that filters on "Pago" or "Ingreso" would behave differently against real data than against these fixtures. I'm changing the default to "Ingreso" and the currency check to "Pago". The alternative is to keep the letters and have the queries accept both forms. I'd rather not, because that pushes a test-only quirk into production SQL. I'll update the doc comment to say the type matches the import.

Every caller that passes "P" has to switch to "Pago". That covers the payment tests for `GetRepSubPagosAnt` and the ERP payment matching. The new tests should pin down three things. First, the alcohol sales and purchase reports ignore payment CFDIs of both origin 0 and origin 3 within the period. Second, `CargarPagosSAT` returns only the stamped payments whose complement date falls inside the range, with their currency and amount. A payment dated 2024-08-01 must be left out. Third, I'll check whether any stored procedure still compares against the single letter.